Registry key names and paths in the installer code are scattered as string literals: the MSI feature flag "MsiFeatureTalreRa" is spelled out in both the associate and unassociate paths, and the product key path is repeated across several after-installation routines. A typo in any copy would silently break the feature flag or registry lookups. These names should come from one shared place, and the surrounding code should use clearer local names. Behaviour must not change.

In the TalreRa association class, both the associate path and the removal path call PT_Installer_WinRegistry.SetMSIRegistry with the literal "MsiFeatureTalreRa", writing "1" or "0". If one copy drifts from the other, the flag gets written under a different value name and the MSI side never sees the change. I want both calls to use a single name on PT_Installer_WinRegistry, regKeyMsiFeatureTalreRa, kept next to the other registry names. Elsewhere the same cleanup sends the SecureBoxSync key path through PT_Installer_WinRegistry.MSIRegistryPath, and the ".idgard" extension argument through the existing PT_Installer_TalreRa.TalreRaExtenstion. I'm not correcting the spelling of that constant, because callers use it and this is meant to be a pure rename.

In CreateFileAssociation, the variable extKey actually holds the ProgID key, which the nearby comment already describes. Renaming it to progIdKey makes it match. The extension key keeps pointing at the ProgID, and the ProgID keeps holding the open command and DefaultIcon. None of the writes change.

The thing to check is that the new constant's value is exactly "MsiFeatureTalreRa", and that MSIRegistryPath matches the old SOFTWARE\LORRATO\SecureBoxSync literal. A test should associate and unassociate the extension, then confirm that the MSI registry value with that name reads "1" and then "0". It should also confirm that the ProgID subkeys are unchanged.